In the add-device wizard, moving past the network page can save the hostname box's placeholder text as the device's module name. The unit address is also checked more loosely than the mask and gateway, so text those fields reject can be accepted. Only a real hostname should be kept, and the unit address should meet the same rule as the other addresses.

Right now the handler copies tbHostName.Text into Mpse.ModuleName whenever it differs from the stored name. If the user never types a name, the box still shows the localized prompt from Rules.GetString("WIZ_HOSTNAME"), and that prompt ends up as the device name. I'll add a second condition so the copy is skipped when the text equals that resource string, and the existing name then stays as it is. The comment about storing the name before any address check still holds.

The unit address goes only through IPAddress.TryParse. That accepts shorthand forms that ValidateAddress probably rejects, while mask and gateway use ValidateAddress. I'll require both checks, ValidateAddress first and then TryParse, and keep TryParse so the parsed ip is still produced. I'll update the comment to describe this. Tests should cover three things: a placeholder-only hostname leaves ModuleName unchanged, a real name is stored, and an address that TryParse accepts but ValidateAddress rejects is no longer saved as UnitAddress.